The hub test that turns the world to drop the player onto the hypercube over the house only works if the screen is mirrored. It hard-codes swapped turn keys because of that. The test should pick the turn key by the direction the world actually needs to turn. It should then still steer correctly whether or not the screen is mirrored.

Each frame the loop compares gravity[0] with the wanted fall direction. If the angle difference is above 0.03, it holds one key, chosen by the sign of the 2D cross product of gravity[0] and wanted. Right is held when that product is positive, otherwise Left. The comment admits this is inverted on purpose, because on the mirrored screen Right turns the world the way Left does. So the mirroring is baked into the key choice. If the screen is ever shown unmirrored, the test steers the wrong way and fails its StepUntil wait of 60 for hasEnded.

I'd rather state the plain intent: a positive cross product means Left and a negative one means Right. I'd then pass that key through Seen, which probably maps a key to the one that has that effect on the screen as it is currently shown. This keeps knowledge of the mirror in one place and out of this loop, so the comment no longer needs its mirrored-screen note. I still need to check that Seen really handles both the mirrored and unmirrored cases. The 0.03 threshold, the key clearing each frame and the hasEnded check stay as they are. The test's job is unchanged: the player lands on the cube and the game ends within the step budget.